The default, idle action status of a unit goes by several names across the codebase: None in some places, Null or NonNeutral in others. Readers cannot tell whether these are the same state, and checks that should agree can drift apart. Every place that asks "is this unit in its normal, ordinary state?" should use one consistent name. This includes the planet-controller refresh and the cold-storage eligibility test here. Behaviour must stay exactly the same.

In this file, ForegroundObject checks for the idle action status in two places, and both compare against ActionStatus.None. The first is the per-planet refresh. When a unit's entry in CurrentPlanet.LastKnownControllingPlayers differs from CurrentPlanet.ControllingPlayer, an idle unit updates that entry for every player on its team. The second is the long cold-storage guard. A unit is rejected if its ActionStatus is anything other than idle, alongside the health, engine damage, recharge, paralysis, destination and command checks. Elsewhere the same idea is written as ActionStatus.NonNeutral or ActionStatus.Null. The comment here even spells out "ActionStatus.None", which repeats the inconsistency.

I am settling on ActionStatus.Normal as the single name for the plain state. I will switch both comparisons here and the explanatory comment to it. The other files also need their checks moved over, including the buy queue, foldouts, threat-fleet speed caps, far-from-centre slowing, negative energy, rollup supply and minor-faction defaulting. I am not adding extra conditions, such as excluding MinorFaction by hand, because that would change behaviour rather than just the naming.

The main risk is behavioural. If the name I keep does not map to the same underlying value that None, Null and NonNeutral did, cold storage and the controller refresh would silently start or stop firing. A test should cover three things. A full-health, idle AI unit with no commands should still qualify for cold storage. The same unit with a non-idle status such as MinorFaction should not qualify. An idle unit on a planet whose controller changed should refresh LastKnownControllingPlayers for its team.